The date functions in the formula AST, and several other places in the report code, call java.util.Calendar with bare integers such as 1, 2, 5, 6, 10–13 for the field. A reader has to remember Java's field numbering to know that 2 means MONTH or that 10 is the 12-hour HOUR field. The code has grown comments that only explain these numbers, and that is fragile. I want every Calendar field argument written with its named field so the intent is visible. Behaviour must stay exactly the same, including the month being reported 1–12.

Right now the formula AST code builds a Calendar from the locale context, sets the date, and then calls clear with 10, 11, 12 and 13 to drop the time of day. The "ww" interval reads field 3 and the "y" interval reads field 6, and a comment has to spell out that these are WEEK_OF_YEAR and DAY_OF_YEAR. GetDateField adds one to the result when the field equals 2, which is how the month is shifted from 0–11 to 1–12. GetYear, GetMonth and GetDay pass 1, 2 and 5 into GetDateField. None of this is wrong as it stands. The only problem is that it can't be read without a table of Calendar constants.

The fix is to replace each literal with the matching static field on global::java.util.Calendar: HOUR, HOUR_OF_DAY, MINUTE, SECOND, WEEK_OF_YEAR, DAY_OF_YEAR, MONTH, YEAR and DAY_OF_MONTH. These are compile-time constants with the same values, so the generated behaviour is unchanged. I could have added a small local enum or a set of private constants instead. That would only give a second vocabulary for the same numbers, and the Calendar names are the ones anyone reading Java date code already knows. I use the fully qualified global:: form because that is how this file refers to every Java type. Since the named field now says what the literals meant, the comment that only explained 3 and 6 goes away. I keep the month comment because it explains why one is added.

I need to be careful with the mapping. In Java, 10 is HOUR (12-hour) and 11 is HOUR_OF_DAY, so both still get cleared. The month check in GetDateField must compare against Calendar.MONTH and nothing else, because the adjustment has to apply only there. GetDay uses DAY_OF_MONTH (5), not DAY_OF_WEEK or DAY_OF_YEAR. Any mistake here would be silent, since every constant is an int.

The same literal-to-name change belongs in the other date code that does the same thing. That includes the period-range computation in the formula comparer, the period bucketing in the row source, and the binary readers that build java.sql.Date and java.sql.Time from GMT calendars. Those files use plain java.util.Calendar or Calendar depending on their imports, and I follow each file's existing style. The row source has a comment noting that field 10 is the 12-hour clock. It still needs a look to see whether it reads well once the code says HOUR. Other callers of GetDateField probably pass literals too, and they are worth a search.

Tests should pin down that nothing moved. GetYear, GetMonth and GetDay on a known date should return the calendar year, a 1–12 month and the day of month. The "ww" and "y" intervals should return week of year and day of year. A date with a nonzero time of day should behave the same after the time fields are cleared. A fixed date near the end of a month also guards against mixing up DAY_OF_MONTH and DAY_OF_YEAR.